After a student is transferred into the graduate system and the page says "转入成功!", the student should show up on the graduate system's roll when that examinee number is looked up with the transferred filter. Today nothing confirms this. The test should check that the transfer really lands in the roll, not just that the message appears.

Right now the test looks the applicant up by ExamNumberBox through Image3. It ticks the checkbox found by CheckBoxBefore("26" + site.Run), sets txtrxrq to 2026-09-01 and posts Button1. Then it only asserts the alert text "转入成功!". A page that shows the alert but never records the transfer would still pass. What matters is that the student appears among those already transferred (已转入).

So right after the alert assertion I will search again through Image3 with the same ksbh, this time with the zrbj filter set to "rdok". I then assert that the returned Html contains "26" + site.Run, which is the row identifier the checkbox was found by. I read the page back rather than checking storage directly because that keeps the test at the page level the file works at throughout. The "rdok" value probably selects the already-transferred view, but I still need to check how the page reads zrbj. The assertion is loose, since the identifier could also appear elsewhere in that page's Html. It is good enough to catch a transfer that never lands.